The NFC tag handler in the view model takes its scanned value through a parameter named `str`. That name says nothing about what the value is, so the handler and its log messages are harder to read. It should be named for what it holds, a tag, with no change in behaviour.

`OnNewNfcTag` receives the scanned value as `str` and uses it in four places. It goes into the first debug log, into the comparison with `SearchText`, into the second debug log's interpolation, and into the `SearchByTag(..., InputMethod.NfcReader)` call. The neighbouring wand path already calls `SearchByTag` with an `input` value. The NFC handler's generic `str` is the one name that hides its meaning, and the log text already calls the value `tag=`. I rename the parameter to `tag`, which matches the domain term, the `SearchByTag` method and the existing log wording.

This is a pure rename of a private method's parameter, so callers are not affected. The method is probably wired up as a handler by reference, and parameter names do not matter there. I still need to search the project for any named-argument call. The early return when `IsBusy` is true or the tag equals `SearchText`, the null check, and the try/catch stay exactly as they are. No new test is needed beyond what already covers NFC handling, because the behaviour is identical. The related changes elsewhere are probably similar clean-ups, but I still need to look at them.